Any camera whose scripted move ends raises the static OnAnimationFinished, not just the cut-scene camera driven by ForceStart/ForceStop. An unrelated camera finishing its own clip can end a cut-scene early in uScript. Only the cut-scene camera's finish should count.

Today every CameraBehavior checks in its update whether its Animation is still playing. Once the clip stops, it disables itself and fires the static OnAnimationFinished. That event is shared by all instances, so any camera that finishes a move triggers it. Listeners like uScriptAct_Cutscene, which subscribe for the cut-scene camera's clip, get a false finish. The class comment already says the last one awoken is the cut-scene camera that ForceStart/ForceStop drive. The fix is to raise the event only when `this == m_CutsceneCamera`, and to state that in the summary. Making the event per-instance would also work, but it would break the static subscription pattern the uScript node relies on.

Other cameras still disable themselves when their clip ends; only the event is gated. On the listener side, uScriptAct_Cutscene currently adds its handler on every Activate, and nothing removes it. I'll have it unsubscribe before subscribing, and unsubscribe on Deactivate, so repeated activations don't stack handlers. A test should show that a non-cut-scene camera finishing raises nothing. It should also show that the cut-scene camera finishing raises the event exactly once, even after Activate is called twice.